When a chart has only one sample, it draws a stray line from that point to the bitmap's top-left corner instead of showing a single dot. Also, each bitmap-to-WPF image conversion leaks a GDI handle, so long-running use eventually exhausts GDI resources.

With fewer than two points, the drawing code builds a two-element System.Drawing.Point array so DrawLines has enough points. It fills only the first slot, and the second stays at the default (0,0). The result is a line from the real sample to the origin. The fix is to put the same point in both slots, so DrawLines draws a zero-length segment, which shows as a dot. I could skip drawing or special-case a single point with FillEllipse, but reusing the point keeps the single DrawLines call and the existing comment's intent. A test should render one point and check that no pixels appear toward (0,0).

The conversion method takes an HBITMAP from GetHbitmap and passes it to CreateBitmapSourceFromHBitmap, but it never frees the handle. The BitmapSource copies the pixels, so I can call DeleteObject on ptr right after the copy and before returning. That requires a private DllImport of gdi32's DeleteObject. Nothing else needs to change. A test could check that the GDI object count stays flat over repeated conversions.